Number columns in our grids only limit how many characters can be typed. Letters go in, and values outside the range given to Definisci_Limiti (for example 75 in a minutes column) are accepted and saved. They should behave like the numeric text boxes. Only digits can be typed, plus the decimal separator when decimals are allowed. A value past the minimum, the maximum or the allowed decimals should be refused, the cell should keep its old value, and the form should not react. An empty cell must still be allowed. DeleteRow should also work on the grid's own current row.

Today MyDataGridNumericColumn.Definisci_Limiti takes Massimo, Minimo and Decimali but uses them only to compute MaxLength. The limits themselves are thrown away. MyDataGrid has no key handling and no check before a column update, so a number column accepts any character and any value that fits the length. DeleteRow and the constructor go through Grid as a DataGridView. DeleteRow checks Grid.CurrentRow and its DataBoundItem as a DataRowView, and the constructor sets Grid.ColumnHeadersHeight. I want the grid to rely on its own Row, RowCount and Delete instead. DeleteRow then returns False when Row is outside 0 to RowCount−1, asks the question as before, and calls Delete. I am also dropping the two header lines from the constructor.

The column needs to remember its limits. I will store Massimo, Minimo and Decimali on it, with Massimo defaulting to Double.MaxValue and Minimo to 0 so that an unconfigured column stays permissive. I will not write new parsing rules here. MyNumericBox already has CarattereNumerico, and I am giving it a shared EntroLimiti(Testo, Massimo, Minimo, Decimali) as well. That check accepts empty text, parses with AllowDecimalPoint in the current culture, checks the range, and counts the characters after the decimal separator. The column's EntroLimiti just delegates to it, and Decimali is Friend so the grid can read it. This way the text box and the grid cannot disagree on what counts as a valid number.

The work happens in two places in the grid. OnKeyPress finds the current column through Col, with a bounds check against Columns.Count. If that column is a numeric one, it marks the key handled when CarattereNumerico rejects it. Key filtering alone is not enough, because text can arrive without keystrokes and a range violation is typed legitimately digit by digit. So OnBeforeColUpdate also runs. It casts e.Column.DataColumn to the numeric column, and when the text is out of limits it sets e.Cancel and deliberately skips MyBase. The old value then stays, and the form's BeforeColUpdate handler never sees a rejected edit. Valid edits and non-numeric columns go to MyBase as before.

Some edge cases need care. Empty text must pass so a user can clear a cell. Since the minus sign cannot be typed and AllowDecimalPoint does not accept it, negative values are refused, which is probably fine given the minimums we use. The decimal separator comes from CurrentCulture in both the key check and the parse. Elsewhere the costs dialog should get a copy of dtCostiRicavi, so that deleting rows and then pressing Annulla leaves the saved data alone. MyNumericBox gets an OnValidating that puts back the text it had on entering when the value is out of range.

Tests should type key by key through OnKeyPress rather than setting Text directly. With that in place, the checks are these. Setting Minuti_1_1 to 75 over an existing 30 keeps 30. Typing "2a" into an hours cell stores "2". Clearing a cell to "" is saved. Deleting a cost row and cancelling the dialog leaves the saved costs unchanged. A repeat count of 0 in the repetitions box reverts when validating.